Some local variable names in the importer don't say what they hold. The SAMP definition-file check stores the name in a variable called `ide0`, which reads like a leftover index. The code should read clearly, and the validation messages and behaviour must stay exactly the same.

In the SAMP branch of the validation, the result of GetDefinitionFileName(s.ModelId) goes into `ide0`. That name hints at a zero index or a first item in a series, and there is no series here. It is just the definition file name, and it is used once for the existence check and once in the "SAMP\\... is missing." error text. I'll rename it to `ideName`. The null guard, the Path.Combine under the SAMP folder and the message stay untouched, so behaviour doesn't change.

I'm doing the same kind of cleanup alongside this in other places: `instruction` becomes `inst` in the SAMP.ipl inst-section search, and `idRow` becomes `modeRow` for the "Mode" row in the bulk UI. No test needs new logic. The existing checks should still pass, and they need to keep reporting a missing custom.img, a missing definition file, and a missing SAMP.ipl with the same wording. A null definition name should still be skipped silently.